Several controls in the application still carry the default names the forms designer gave them. In the preferences dialog, the label next to the diff-tool combo box is called "label1", and the main form has menu items like "menuItem1" and "menuItem4". These names say nothing about what the controls are, so the code is harder to read and localization keys are hard to match to what the user sees. I want these controls to have descriptive names, with the dialogs looking and behaving exactly as they do now in every language.

Right now the preferences form declares a private Label field called label1 and creates it in InitializeComponent. Every property of that label is read from the form's resources by a key built from the control name: "label1.Text", "label1.Location", "label1.Size", "label1.Visible", and so on. The label is added to the form's Controls next to chkScanSubs and cbDiffTool. Judging by its place in the layout and its neighbours, it is the caption for the diff-tool combo box, but nothing in the name tells a reader that.

The problem is only naming, but in a localized form a name is more than a code identifier. Because each property comes from resources.GetObject with the control name as a prefix, renaming the field alone would break the form at runtime. The casts such as (bool) on Visible or Enabled would unbox a null and throw, and GetString for Text would return null. So the rename has to cover three things together: the field declaration, every resource key used in InitializeComponent, and the Name property, which is also "label1" now.

I'm choosing lblDiffTool. It follows the prefix style the form already uses (btnOk, rbShaOne, chkScanSubs, cbDiffTool) and names the control it sits beside. I could leave the designer names alone and just add comments, but comments don't show up in resource files or in the designer's property grid, and they fall out of date. I could also rename only the field and keep the old resource keys by hand. That would split the field name from its keys and would probably be undone the next time the designer regenerates the code, so I'd rather rename everything consistently. The main form gets the same treatment in the same pass. menuItem1 becomes menuFile and menuItem4 becomes menuSepResults, with their resource keys following.

The resource files have to be checked. The default .resx for this form probably holds every "label1.*" entry, and each one needs its key renamed to "lblDiffTool.*" with the value unchanged. If there are culture-specific .resx files for this form, they need the same renaming. Otherwise the translated text silently falls back to the neutral resource. I also need to search the form's code for any other reference to label1, for example in the constructor or in code that loads Preferences. The field is private, so any such reference would be inside this class. Any designer or build file that refers to control names by string should get a look too.

There are a few edge cases. The Controls.Add order has to stay the same so z-order and tab behaviour don't change. Only the reference is swapped, and it stays between chkScanSubs and cbDiffTool. The "// label1" section comment should be renamed too so the generated code reads cleanly. A TabIndex read from resources keeps whatever value is stored under the renamed key, so focus order shouldn't change as long as the value is copied unchanged.

For testing, the key check is that the preferences dialog opens without throwing under the default culture and under each culture that has a localized resource file. The label should show the same text, position and size as before. An automated check could build the form, find the control named "lblDiffTool" in its Controls, and assert that its Text is not null or empty and matches the resource value. The main form needs the same kind of check: the File menu and its separator still appear, and every menu item shows the expected text in each language.